The view helpers for setting text, visibility, click handlers, reflected properties and reading a row id back from a click sender can only be called in the static form, passing the view as the first argument. Adapters and dialogs read more naturally when these calls hang off the view itself, for example calling UnsetClickEvent and SetClickEvent directly on a row's button, and the recycler adapters are being written that way. The helpers should be callable on a view or sender directly. Existing behaviour (null views ignored, null handlers skipped, lookup failures logged) must not change.

Right now ViewHelper is a plain non-static class holding only static methods: SetText for a TextView or for a child found by resource id, SetVisibility in the same two forms, SetViewProperty through reflection, SetClickEvent and UnsetClickEvent, and IdFromSender, which reads the id stored under the Resource.Id.Tag key. Every caller must write ViewHelper.Something(view, ...). The shipping adapter, though, calls viewHolder.ButtonEdit.UnsetClickEvent(ButtonEditOnClick) and SetClickEvent on the buttons, which only compiles if these helpers are extension methods.

The smallest move is to make the class static and put this on the first parameter of the methods that take a view or sender. No bodies change, so each one still returns early on a null view, a null handler or a null property name, and the same values reach the same calls. A separate extensions class would duplicate the code or add a layer of forwarding for no gain; the existing static call form keeps compiling, so nothing that calls ViewHelper.SetText(view, text) has to be touched. SetText on a View with a resource id still delegates to the TextView overload through FindViewById, and the overload arities stay distinct.

The edge cases I need to watch are overload and name clashes. An instance method on the Android view types always beats an extension, so a call like textView.SetText(...) might bind to a TextView member rather than mine; I should probably check each new call site resolves where I expect. IdFromSender becomes an extension on object, which puts it on every type in files that import the helpers namespace; that is broad, but click senders arrive typed as object, so narrowing it would break the obvious use. The adapter storing ids with the keyed SetTag(Resource.Id.Tag, id) is what makes IdFromSender return the real id instead of zero.

The adapter file, if it still relies on its dropped Core extensions import, needs a look. A test should confirm that extension calls on a null view do nothing, that unset-then-set leaves exactly one click handler on a recycled row, and that IdFromSender returns the id stored under the Tag key.